The HALCON video code has no logging category of its own. Anything it logs ends up mixed into the general video output or is not logged at all. We want a dedicated "Halcon" logger, so HALCON camera and library problems can be filtered and diagnosed apart from other video sources.

The static Log class gives out one lazily created ISCLogger per area: Interaction, Utilities, FFmpeg and others. Each one sits in a volatile field and is filled by `??= CreateLogger(name)` on first access. Init clears those fields with Interlocked.Exchange and only then sets IsInitialized. The cleared fields mean a factory swap, including a forced re-init, rebuilds each logger against the new factory. There is no entry for HALCON, so that code has nowhere sensible to log. Borrowing Log.Video would hide its messages among the other video sources.

I'm adding a `_halcon` field and a Halcon property that follow the FFmpeg pattern exactly, named "Halcon". The easy thing to miss is the reset in Init. If the field isn't cleared there, a logger made before Init keeps the old factory for good. A test should pin down that Log.Halcon returns the same instance on repeated calls, and a fresh one after Init(..., force: true).